The block-editor tests and the Python-editor tests each carry their own identical copy of the opening steps. Both copies release the app, sign in, load, spawn an mBot from the library, select it, choose the program editor and click Programmer. The only difference is the editor chosen. Any future fix to this setup has to be made twice, and the two copies can drift apart. One shared opening is wanted.

Right now openblocks in blockstests and openpython in pythontests repeat the same sequence. It runs app.run("release"), clears iseditor.disable, calls app.signedin("3") and app.load(3), and waits until talsaromain.interactdisabled clears. It then spawns "mBot" through RTPrefabLibDb, waits again, selects it with RTObjectSelection, and runs frames. After that, blocks runs "choose progdropdown 1" and Python runs "choose progdropdown 2", and both run "click editprog". The steps that follow differ: blocks calls uiclick and runs 2 frames, while Python runs 12 frames.

I'll move the common part into a small static class in the blocks test file, taking the progdropdown value and returning the mBot. I'll keep each test's tail in its own wrapper, because it really differs. A base class would also work, but the two test classes share no other state, so one static helper is simpler. It needs to be internal so the Python test file can reach it. The Python file then calls it with 2. The using directives for List and Assert stay in the blocks file. The existing tests should behave exactly as before, with blocks still on dropdown value 1 and Python on 2.